When exporting game data, any exception raised during the final flush, checksum and packaging step is silently swallowed. The user gets no message, and the output stream may be left open. The export should instead report the failure with its reason and release the file.

Right now the final block of the export routine flushes and closes the writer and the stream and does the remaining work inside a try whose catch is empty. If anything throws there, the user sees nothing. The stream is probably left open, and the header stays as the reserved zero bytes with no hint that the file is bad. The sibling export routines in the other files have the same empty catch, so I want them all to behave the same way.

I'll catch Exception and show a MessageBox with "导出数据失败：" plus e.Message, using the same title and style as the existing error-code messages. I'll also close the stream in the handler so the file handle is freed. Wrapping more of the body-writing code is out of scope, since failures there already propagate to the caller. The nearby comment must be updated, because it still says exceptions are swallowed. A test should force a failure in that block and check that the message appears and the file is no longer locked.